Each controller test class (GSK980, GSK928, HNC, SMS and the geometry tests) keeps its own private copy of the "run ended here" check, and several also keep their own helper that joins program lines. The copies have drifted. The HNC and SMS versions compare coordinates to three decimals and fail if any message box appeared. The GSK and geometry versions compare to two decimals and ignore message boxes. A run that ends at the right point but raised an error box can pass in some classes and not in others. I want one end-of-run check and one line-joining helper used by every controller test class, with the same rules everywhere.

Right now every test class declares its own private AssertEnd(d, l). Each one compares moveType.Dnow and moveType.Lnow to the expected diameter and length and looks for 程序运行结束！ in Main.TextBox2. Gsk980Tests, Gsk928Tests and GeometryTests use precision 2 and never look at TestStart.Boxes. HncTests and SmsTests use precision 3 and also assert that Boxes is empty. Gsk980Tests and GeometryTests also each carry an identical private Prg that joins lines with vbCrLf. The copies came apart because nothing ties them together. The GSK tests are the weaker ones: a run that pops "圆弧半径太小" or some other box but still reaches the end point would pass there.

I'm moving both helpers into the TestStart module, which already holds the shared Run, Open and Boxes. A common base class is the obvious alternative, but the test classes don't share one today, and TestStart is already where shared test state lives, so a module member is the smaller step. The shared AssertEnd checks the end point, the end message, and that Boxes is empty. Including the Boxes check is the point of the change: "ended normally" should mean no message box in every controller's tests, not only in two of them.

Precision is the one real choice. I'm using 2 decimals. That keeps the GSK and geometry assertions as strict as they are now. It loosens HNC and SMS from 3 to 2, which I accept, because the expected values are mostly whole millimetres and a hundredth is tighter than anything these end-point tests are meant to catch. The alternative is a precision parameter, and that would bring back the very per-class variation I'm trying to remove.

I'll call the helpers fully qualified as TestStart.AssertEnd and TestStart.Prg, even though module members could be reached without the prefix. RunHnc and RunSms take a parameter named prg, and VB names are case-insensitive, so an unqualified Prg inside those methods would resolve to the string parameter. Qualifying every call avoids that trap and makes it clear where the helper lives. Inside the module, Main.TextBox2 refers to TestStart.Main, the same form the class copies reach through the prefix.

Tightening the check changes what several GSK980 tests assert. FanucRoughsFinishesAndJumpsOnIf, M98RunsTheSubprogramPTimesThenReturns, G65JumpsWhileItsConditionHolds, WhileLeavesAfterItsEndWhenFalse and the G28 reference-point test will now also fail if any box appears. The same goes for the GSK928 tests that previously did no Boxes check. These programs are supposed to run cleanly, so this is what they should have asserted all along. If one of them turns out to raise a box, that's a real finding, not something to loosen the helper for. A few tests already call Assert.Empty(TestStart.Boxes) right before AssertEnd. That check is now redundant but harmless, and I'll leave it. Gsk980ArcWithTooSmallARadiusShowsTheMessageAndStops expects a box and checks its end point by hand without AssertEnd, so it keeps its own assertions.

No new test is needed; the shared helper is itself the assertion. What confirms the change is the whole suite passing across all five classes with the stricter shared check. In particular, the HNC and SMS expectations still need to hold at two decimals, and the GSK runs that didn't look at Boxes before still need to come up empty.